In the privity athletics mini-game, answer slots whose answer text is empty still get picked up by the loop near the end that goes over AnswerLst. Empty slots should be skipped there, just like null slots, so blank answers never take part in that handling.

When the question is set up, each entry in AnswerLst gets its text through SetText(strAnswer) and is then made inactive. Nothing records whether strAnswer was empty. Later, a loop over AnswerLst skips only the entries that are null. So a slot that exists but has no answer is treated the same as a real one. That probably happens whenever a question has fewer answers than there are slots. I want to remember which indices were filled with non-empty text and check against that. Re-reading the label text later would be less direct, because the widget's text might be changed elsewhere.

I'll keep a list of valid slot indices in a member field. I add an index when strAnswer is non-empty, and I clear the list in the reset path that zeroes Mark and AnswerTime. Without the clear, indices from an earlier question would carry over. With only a handful of slots, a List with Contains is fine. A test should cover a question with some blank slots and check that the loop skips exactly those slots. It should also cover a second question after a reset and check that no stale indices remain.